When I paste or apply a background item onto a slot of a multi-image page background, the slot takes on the source item's width, so the page's split changes even though only the picture or colour should have been carried over. The slot should keep its own share of the background, at full precision with no rounding. Separately, this code needs to use the enum member names the template model library uses for edit types, element types and background types, so that the full-access, picture and multi-image checks are made against the right members.

In the block that runs after an image or colour has been applied to a background item, the code copies the remaining properties of `item` onto `templateFileSingle.BgElement.Items[bgItemIndex]`. The comment says the width is saved before `Copy` overwrites the target, but the code saves `item.RelativeWidth`, the source's width, into an `int`. Afterwards it assigns `item.RelativeWidth` to itself, which does nothing. So the target slot keeps whatever width `Copy` gave it, which is the source's. The `int` local would also cut off the fraction if it were ever used. `GetScheme` collects `RelativeWidth` into a list of doubles, and the shares are fractions such as 0.5, so the saved value has to be a `double`.

My fix follows the comment. I save the target's own `RelativeWidth` as a `double` before calling `Copy`, then write it back to the same target afterwards. I am not changing `Copy` to skip the width. It probably serves other callers that do want a full copy, and restoring the width here keeps the effect local to this one path. If the item is copied onto itself, saving and restoring the width makes no difference, so that case is fine.

The other edits in this file are renames to the member names the template model library uses: `EditTypes.Full_access` in place of `Full`, `BgType.BgType_MultipleImages` in place of `Multiple`, and `ElTypes.Picture` in place of `pic`. They appear in the full-access checks for `EditType`, in the check that a page has a multi-image background before its items are edited, in the loop over `m_copiedElements` that looks for pictures, and in `AddTextMouseDown` and `ExitTextDragMode`. The behaviour should stay the same: text can still only be added on fully editable pages, and multi-image operations are still limited to multi-image backgrounds. A neighbouring file is being renamed the same way (`BgType_SingleColorWithImage`, `PrintWarningTypes.NoWarning`). I still need to search the rest of the project for the old names `Full`, `Multiple`, `pic`, `ImagePerPageBg`, `CollageBg` and `None`, because any use I miss will fail to build or compare against the wrong member.

A test should split a page background into uneven shares, for example with `SetMultipleBackgrond` and a scheme of 1 and 3. It should then apply an item taken from a different slot onto one slot and check that `GetScheme` returns the same shares as before, with no fraction lost. It should also check that the picture or colour did carry over. A second case can confirm that a page whose edit type is `Full_access` still passes the edit-type gate, and that a read-only page does not.